The SDK class files, including CameraParamsComponentData, put a `global::` prefix on every attribute, and some also write `Sdk.PointerRef` or `global::Sdk.PointerRef` in full. This makes the class-level and field-level attribute blocks long and hard to scan, and files differ in how much they qualify. I want these files to use the plain names, as hand-written code would, so they are easier to read and review. Nothing that the serializer reads may change: every hash, GUID, type code, offset, alignment and field index has to stay exactly as it is.

Today CameraParamsComponentData declares `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute` on the class with a `global::` prefix. It does the same for `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on ViewDistance, NearPlane and FieldFlagOverride0. The prefix adds no information here. It only makes each line longer, and the same pattern repeats in HalfResPassControlComponentData, LoadStadium and SkyComponentData.

I will drop the `global::` prefix from the attribute names and leave every argument untouched. That covers the class meta (48, 16, 128, "WorldSim"), both GUIDs, the hash -96560737, and the field metadata: offsets 128u, 132u and 136u, type codes 16691 and 16579, and field indices 7, 8 and 9. I keep the explicit `Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. That keeps the change a pure removal of qualification and avoids a lookup of the bare name `Hash`, under which an attribute type called `Hash` would make the name ambiguous. I could add using aliases instead, but plain names are simpler and need no per-file setup.

Because this class sits inside `namespace Sdk.Ebx`, a simple name like `HashAttribute` is looked up first in `Sdk.Ebx`, then `Sdk`, then the global namespace. If any type with one of these names exists in `Sdk` or `Sdk.Ebx`, it would now silently win, so that still needs a look across the project. The same rule lets `PointerRef` resolve to `Sdk.PointerRef` in the other files, probably without ambiguity. I am leaving `(System.Type)null` as it is. Base class names and types such as `global::Sdk.Vec3` elsewhere also keep their current form, so this is limited to attribute names and the PointerRef spelling.

A test should compare, by reflection, the attribute values on CameraParamsComponentData and its three properties against the expected constants. Those are the class hash and GUIDs, plus each field's hash, offset, type code and field index. That confirms the right attribute types were bound and nothing shifted. It is also worth round-tripping an asset through the reader for one of these classes, and confirming the project still builds with no new ambiguity errors.